When a player has no battles in the last hour, the battle statistics popup misbehaves. The seconds-per-battle line shows a nonsense number, and the "time to next level" line cannot be worked out at all when experience per hour is zero. This is a normal state for a new or idle player, so the popup should open cleanly. When there are no battles per hour it should show 0 seconds per battle. When there is no experience per hour it should show an estimated time of 0.

The handler turns the server's statistics into display text. It shows seconds per battle as 3600f divided by battle_turns, rounded with Mathf.RoundToInt. It estimates time to the next level as ExpNextLevel divided by experience_hour (cast to float), times 3600, and passes that through TimeSpan.FromSeconds into MzConverter.TimeSpanToStringRemain3. Both are float divisions, so a zero count does not throw. It gives Infinity, or NaN when the numerator is also zero. RoundToInt on Infinity probably yields a garbage integer. TimeSpan.FromSeconds rejects Infinity and NaN with an exception, so the label update fails and the next-level text never appears.

The fix is to guard each division on its own divisor. If battle_turns is 0, numberBattle is 0. If experience_hour is 0, calculatorTime is 0, which formats as zero seconds. I considered showing a dash or an "unknown" word instead. But the labels are built from fixed GameText pieces around a number, and a plain 0 fits that format without new text. I keep the two guards separate because the counts can differ, for example battles fought but no experience. Negative counts are not expected from the server, so I leave them alone. The comments next to each calculation should say that a zero count shows 0, so the guard reads as intended.

A test should load statistics with battle_turns and experience_hour both set to 0 and open the popup through HudController.OnClickBtnStatistic. It should check that LblValue shows 0 per hour and 0 seconds per battle. It should also check that the next-level line still shows the needed experience followed by a time of 0 seconds.